When an agent stands closer to an arena wall than its own radius, a capsule cast toward that wall reports no hit. The agent can then slide into or through the boundary. This happens with both rectangular and circular scene boundaries. A cast toward the wall should hit at once, at distance zero, and a cast away from it should stay free.

The wall/segment routine in the collision code normalizes the wall's outward normal and projects the origin-to-start vector onto it, giving `dot`. It then returns false whenever `dot * dot < radius * radius`. That treats an overlapping origin as "no hit", which is the wrong way round. The circular boundary path has a similar gap: it always solves the quadratic, and in the outward-moving case where `a >= 0` and `b > 0` it probably finds no root in range. I'm keeping the early bail-out for the case where `c < 0`. After it, an origin inside the radius gets its own branch. If `c > 0`, I cast along the wall-facing normal with `RaySegmentCollision` to get a contact point, then report distance 0. Otherwise I still return false, so moving away passes. For the circle, the condition `a >= 0 && b > 0` sets a hit at distance 0 before the quadratic is solved.

The new test builds a 20×20 arena, square and then round, through `StandaloneSceneBoundary` and `FFCollisionWorld.SetupScene`. It places a radius-0.5 capsule at x=9.8. A cast in +x must hit with `hit.distance` equal to 0, and a cast in −x must miss.